The weapon-card drawing code in the shop screen is hard to read and maintain. In DrawWeapon, the layout rectangles are called r1 through r7, and a saved scrollbar width is stored in a variable called h. Anyone who wants to adjust the card layout first has to work out which rectangle is the image area, which are the price icons and labels, which is the buy/view button, and which is the purchased badge. Please give these locals descriptive names so the layout can be understood at a glance. The shop must look and behave exactly as it does now.

In the scroll-view section, a float named h holds GUI.skin.verticalScrollbar.fixedWidth. The code then sets the scrollbar width to rCenterBody.width, draws a second scroll view over rScroll with rScrollZone, and restores the width from h. The name h suggests a height, but the value is a width, and its only job is to save and restore it. I'll call it scrollbarWidth so the save/restore pair explains itself.

DrawWeapon is the bigger problem. The card background is drawn at r. Then r1 is built inset by YRES(13) on the left and top, shrunk by YRES(26) in width and YRES(80) in height, and tSBack is drawn into it. The weapon image w.img also goes into r1, at full width and half that width in height. So r1 is the image area, and I'll name it rImage.

The rest follow from what they hold. r2 and r3 are the 20-unit squares at x offset 20 where tMoney and tCrystal are drawn, so they become rCoinIcon and rCrystalIcon. r4 and r5 sit at x offset 50 and carry w.sCoin and w.sCrystal, so they become rCoin and rCrystal. r6 is the 147-by-41 area that gets tBlue, shows sView or sBuy, and is tested with GUIM.HideButton, so it becomes rButton. r7 is anchored to the bottom-right of the image area and shows tPurch, so it becomes rPurch, after the texture and the w.purch flag.

I'm keeping this a pure rename. No offsets, sizes, textures, text arguments (BaseColor.White, 0, 16, false) or control flow change. I could pull the repeated YRES arithmetic into helpers or constants, or split the card into smaller methods, but that would change how the code is structured. It would also make it harder to confirm that the pixel layout is the same. Meaningful names alone answer the readability complaint, and equivalence is trivial to check.

Every local here is scoped inside its method, so nothing outside needs to change. The new names must not collide with existing fields. rImage, rButton and the others probably don't clash with class members, but I should check whether the class already declares something like rScroll-style fields with these names, because a local would silently shadow it. rCenterBody, rScroll and rScrollZone look like existing fields and stay as they are. I also need to catch every use of r1 and r6. In particular, rPurch is computed from r1's position and size, and rButton is used four times: for the texture, for the text in both branches, and for the hit test.

There's little new behaviour to test. The check that matters is that a shop card renders identically for a purchased weapon and an unpurchased one. That means the image sits in the same place, the price icons and labels line up, the purchased badge sits at the image's corner, and clicking the button still closes the shop and inventory and opens the weapon view. It's also worth confirming that the scrollbar width is restored after the second scroll view, so other GUI using verticalScrollbar isn't affected.